The code still uses the old `_3S.ElreVia` namespace root. It should use `PELTELOR.ElreVia` instead, so the whole product has one consistent namespace. Every namespace declaration, using directive and fully qualified type reference must move together, or the solution will not compile.

This file sits in `_3S.ElreVia.ProfinetIO.RecordDataEditor`. It imports `_3S.ElreVia.ProfinetIO.ConfigControls`, `.Data`, `.GSDML` and `_3S.ElreVia.Controls.Controls`. The rename is not safe per file. If this namespace moves but the types it imports stay in `_3S`, or the other way round, the using directives stop resolving. So I change the namespace line and all four imports to the `PELTELOR.ElreVia` root in one pass, together with the sibling files. Those include `RecordDataFactory`, which shares this namespace, and the DeviceEditorCIP and Ethercat files.

A plain rewrite of using lines is not enough. Designer code builds controls with fully qualified names such as `_3S.ElreVia.Controls.Controls.ExpandableGroupBox`, and those need the same rename. I still need to search the rest of the project for any remaining `_3S.` strings. That covers qualified names in code, and probably resources, XML serialization names or help attributes, which may depend on the namespace. A clean build of the full solution with no `_3S` references left is the main check.